The match-3 generator breaks on some boards. If a board has fewer free placeholder cells than craft items to place, generation fails with an out-of-range index instead of placing what fits. On a fully empty board, or on any free region that touches no existing item, cells can stay unfilled placeholders, so the board ends up with holes. In addition, a combination insert that had to be undone because it made an instant match still reports success. The goal is that generation always finishes, every free cell gets a real item, surplus craft items are dropped, and the insert result is truthful.

Right now the craft loop in the generator runs over every entry in craft_types and picks a random index into xcells each time. It removes used cells as it goes, so once the placeholders run out, Random.Range(0, 0) indexes an empty list. The existing comment already admits this. The simplest correct behaviour is to stop when xcells is empty and let the leftover craft types go unplaced. I do not want to reject the call or grow the board. A test with one free cell and two crafts should get exactly one item back, and it should be one of the two crafts.

FillCells seeds its flood only from placeholder neighbours of cells that already have a type. On an empty board, GetCellsWithout(XXX) probably returns null, so the foreach fails. Even when it returns a list, an island of placeholders touching no typed cell is never reached. I will treat a null result as an empty list. After the first fill I will keep asking for the remaining XXX cells and start a new fill from the first one, until none are left. This relies on GetCells returning null when nothing matches, which the loop condition assumes and I should confirm. It also relies on each seeded fill actually giving a type to its starting cell. If it ever fails to, the loop never ends, so the inner FillCells needs a look for that case. A test should confirm that an empty 3×3 board with no move requested yields no XXX items.

InsertCombination turns its cells back into XXX when MatchCount is positive, but then still returns true. The doc comment states this odd contract. I will make it return false in that case and correct the comment. Every caller of InsertCombination needs checking, because any caller that treated true as "the move exists" will now go on to retry or look elsewhere.